When a KML layer is requested for a CRS that the layer's configuration supports, building the json2suelos.aspx request URL fails before any HTTP call is made, so no tiles load or paint. The request should build a valid query string (layer bbox, crs prefix and code, extent, image size) that the server can parse, so that configured layers actually render.

Right now the format string in the filteredDic.ContainsKey(crs) branch references placeholders up to {11}, but String.Format gets only ten arguments, indices 0 through 9. Because {2} is skipped and layerName sits at index 2, everything after it lands one slot off, and {10} and {11} have no argument behind them, so String.Format throws FormatException. Even without the exception the URL would be malformed. The separators are written as "&amp;", which is XML escaping and has no place in a URL passed to HttpWebRequest.Create. The crs value also already carries "crs:" while the template adds "%3A" again.

I'm keeping the template and its unused {2} and fixing the arguments to match it. I pass layerName at index 2 and again at {3} for bbox, then the literal "crs" and stringCrace[1] for {4} and {5} on either side of the encoded colon, then the four box coordinates and the width and height. I use plain "&" as the separator. The doubles also need the invariant culture. Under a culture with a decimal comma they would format badly, so the ToString calls take Inv, which probably has to exist as a field holding CultureInfo.InvariantCulture. A test against a local HTTP server should check that LoadImages returns true for a configured layer and that PaintImages puts the served tile colour into the bitmap.